The test that saved cue-point analysis parameters are read back by the next session is tied to the playback fixture's collection and root folder, though it only writes and reads a parameters file. It should run on its own and clean up after itself.

Today the round-trip test sits in the same class as the analysis tests. It builds its path from Root and passes CollectionManager to both CuePointDevService instances. The check itself only sets the first parameter to 4.5, calls SaveToDB, builds a fresh service on the same file, and compares the values. So the test depends on that fixture's setup without using it. I'll move it into its own class, CuePointDevParameterTests, and pass null as the collection manager. That is probably fine because the manager matters for analysis, not for loading or saving parameters, but I need to confirm the constructor and SaveToDB never touch it.

Without the fixture's root folder, nothing removes the file anymore. I'll use a per-instance path in the temp folder with a Guid-based name, so parallel or repeated runs cannot share state, and make the class IDisposable so Dispose deletes it. File.Delete does not throw when the file is missing, so a test that fails before saving still tears down cleanly. The test should pin down that the changed first value persists and that the remaining values match the first session's.